The detail view has three problems. When the system state is cleared, the Dry 4, Dry 5 and Dry 6 step output LEDs and the Venti output LED keep their last colour, while the other output LEDs go dark. The date/time dialog opens one hour, one minute and one second behind the device time, and at midnight or on the zero minute it selects nothing. The flicker-pause timer keeps ticking after the view is unloaded. All three should work correctly.

The reset routine turns off each output LED by calling SetLEDForSystem(0, 0x00, …) on imgOutputDry2Step, imgOutputDry3Step, imgOutputHeatingSV, humid and the others. It never touches imgOutputDry4Step, imgOutputDry5Step, imgOutputDry6Step or imgOutputVenti, so those images keep showing stale state. I am adding the same call for each of them, next to the Dry 3 Step entry, which keeps the routine's order. I still need to check that those four image fields exist in the XAML under these names.

In the date dialog, month and day are 1-based, so `month - 1` and `day - 1` are correct, and the comment says so. Hour, minute and second are 0-based, and I assume their combos list 0 first. That means the index should be the value itself. Subtracting 1 gives -1 for a zero value, which clears the selection, and shifts every other value back by one. I will still confirm each combo's first item is 0.

tFlickerPause is a DispatcherTimer that is started elsewhere and is never stopped when the control goes away. I'm stopping it from the Unloaded event in the constructor rather than adding a dispose path. A test should cover hour, minute and second at 0 and at their highest values (23 and 59), and check that the Dry 4, Dry 5, Dry 6 and Venti output LEDs are off after a reset.